The report categorizer dialog keys detail and column items by the wrong index. When entries are edited or saved back into TheCategorizer, they can land on or overwrite the wrong source column. Each item should be keyed by its position in the underlying column set, so saved layouts map back to the right data.

Right now the dialog reads column.Index from each ReportColumn tag. It uses that value in the node-edit handler and again when it rebuilds TheCategorizer.DetailItems and ColumnItems from treeDetails and treeColumns. Index is probably a display or list position rather than the column's slot in the source column collection. That fits with ReportColumn exposing a separate ColsIndex that carries the source-column position. So the fix here is to key every Add and every edit lookup by ColsIndex. I don't want to reinterpret Index in place, because other callers may still depend on its current meaning.

I still need to check every other use of column.Index in the dialog and its callers, and confirm ColsIndex is set wherever a ReportColumn is built. Duplicate ColsIndex values would make the dictionary-style Add throw. A test should reorder or filter columns, save, and check that DetailItems and ColumnItems keys match the source column positions.